The intro splash code misspells "Movie" as "Moive" in the index that tracks which movie plays next and in the method that advances through the movie list. This makes the code harder to search and read, and the typo shows in the Inspector for the public field. Please correct the spelling without changing how the intro movies play or how loading starts afterwards.

In IntroLoading, ShowSplash and OnFinished both call PlayNextMoive. That method checks nowPlayMoiveIndex against playMovies.Count. When the list is used up, it turns off camera, turns on guiCamera and returns false. Otherwise it sets the MobileMovieTexture path from playMovies at the index, increments the index, hooks OnFinished and plays. The logic is fine. Only the names are wrong, so this is a rename of the field and the method with no behaviour change. The comparison, the post-increment and the event wiring stay exactly as they are.

PlayNextMoive is private, so only the three places in this class touch it. nowPlayMoiveIndex is a public field, so other scripts could reference it, and I still need to search the project for them. Because it is a public int on a MonoBehaviour, Unity probably serializes it. Renaming it resets any value stored in a scene or prefab to the default. That likely doesn't matter, since playback should start from the first movie. If the old value must carry over, FormerlySerializedAs would keep it. A quick check should confirm the movies still play in order and loading starts after the last one.